At startup the game initializes the card, unit and lottery systems, but several other gameplay and social systems are never initialized. These include the magic weapon, area path, market, chat, mail, friends, broadcast, ranking, notice and naming systems. Features relying on them may misbehave until they are set up during game startup alongside the existing systems.

The startup routine in Game calls Init on Singleton<SYSCardSystem>, Singleton<SYSBuduiSystem> and Singleton<SYSLotteryCard>, then stops. The other subsystems never get an explicit Init. Any state they build there, such as tables, listeners or cached data, is probably missing when the player first opens those screens or when the server pushes chat, mail or broadcast messages. The fix is to extend the same block with Init calls for SYSMagicWeapon, SYSAreaPathSystem, SYSSMarket, SYSChat, SYSMailSystem, SYSFriendSystemKK, SYSBroadcastSystem, SYSRankingSystem and SYSNoticeSystem. I keep the existing pattern rather than letting each system initialize itself lazily, so that startup order stays in one place.

SYSAreaPathSystem and SYSNameSystem are reached through their own static Instance() rather than Singleton<T>, so I call them that way. For SYSNameSystem I only touch Instance(), which forces construction. Whether it has an Init that should also run still needs a look. Ordering matters if any of these depend on the card or unit systems, so they go after the existing three. A test should confirm each system reports initialized after startup and that nothing is initialized twice.